On the buy and sell screens, clicking a price or an amount in the five-level quotation panel should fill it into the order ticket. Today nothing happens: the price box and amount box keep their old values, and the user has to type them by hand. Clicking a price on the buy page should set the buy price, and on the sell page the sell price. Amount clicks should land on the matching panel. This matters because traders rely on click-to-fill to place orders quickly and correctly.

The price-click and amount-click handlers decide where a value goes by comparing GlobalData.curItemID against members of LeftBtnNameEnum. For the plain buy and sell pages they compare against buyView and sellView. Elsewhere, curItemID is checked against btnLeftBuy, btnLeftSell, btnLeftShengGou and similar button names, and the test setup opens the buy page as "btnLeftBuy". So the current page is probably recorded under the left-button names, and the buyView and sellView branches never match. The clicks then fall through to pages that ignore them, which is why the ticket stays empty.

The fix is to compare against btnLeftBuy and btnLeftSell in both handlers. I considered making curItemID also carry a view-style name, but the rest of the order code already keys off the button names, including the buy-and-sell and subscription branches. A second naming scheme would only bring the mismatch back somewhere else. Everything else stays as it is. Price clicks still go to ucTrade1.PanelBuy.NupBuyPrice and ucTrade1.PanelSell.NudSellPrice. Amount clicks on the buy page still go through PanelBuy.setBuyAmount, and the sell-page amount keeps its existing route through UcSellView1.PanelSell. The branches for the other pages, between the buy and sell checks, I leave alone. The comment warning that setting the numeric Value throws when the price is outside the control's range still applies to the sell branch, which sets Value directly. I should check whether any other code still compares against buyView or sellView.

A test should set curItemID to btnLeftBuy, fire a price click, and assert that NupBuyPrice holds that price. It should do the same for btnLeftSell and NudSellPrice. It should also show that an amount click reaches the buy panel's amount, and that a page not listed here leaves both tickets untouched.